The choice between an explicit counter list and the configured default counters is decided in two separate places: once where the meter-capture data rows are built and once where the extra columns are built. Both must agree, or the extra values end up under the wrong columns. Nothing but matching comments keeps them in step today. I want that rule stated once and shared, with no change in what users see.

In BuildDataSource, the extras come from Counters when it has any entries and from MeterCaptureTableSettings.GetDefaultCounters() otherwise. Service-mode ids are then dropped and the rest sorted ascending. The table settings code repeats the same ternary before intersecting with CounterDto.ServiceModeCouterIds to build the extra columns. The two comments exist to state the never-merged rule and to warn that these must stay identical. That is fragile: if someone later merges defaults with an explicit list in one place and not the other, the data columns and the headers silently disagree.

I'll add a protected method on this base class, which the settings code probably derives from since it already reads Counters and calls GetDefaultCounters without qualification. The method returns Counters when non-empty and the defaults otherwise. Both call sites will use it, and the "never merged" note moves into its doc comment. A static helper on the settings class would also work, but it would need Counters passed in, and the instance method reads more naturally from both sides. The filtering and ascending ordering stay at each call site, so the ordering comment stays in BuildDataSource. BuildSettings stays empty. Tests should check three things: an empty list yields exactly the defaults, a non-empty list yields only those ids with no defaults mixed in, and the sorted extra values line up with the extra columns.